When a bill is saved and one of its new detail rows fails to insert, the save still goes on. The rest of the bill is kept, and that row has no detail and no performance records. A failed row should instead make the whole bill save fail and roll back, so no half-saved bill stays in the data.

In the bill save loop, every detail row with an empty GID gets a new GID and is passed to bitem.Add. If Add returns true, the item-type-specific work runs, including the performance records. If Add returns false, nothing happens for that row and the loop moves to the next one. The old comment even says so: the loop goes on. So a bill can end up saved while one of its lines is missing. The same shape appears in a second, later loop over new detail rows, before the "原有账单明细" branch that handles existing rows.

I will add an else branch after both Add calls that throws InvalidOperationException, and change the comment to match. Throwing fits better than returning early. The surrounding method probably runs inside a transaction whose catch rolls back, and I still need to confirm that. The existing-row branch is not part of this change. A test should make Add return false for one new row and check that no bill, detail or performance records remain.